The document-type check in this event code is hard to read and review. It copies the module code into a throwaway local variable before branching on it, and it identifies current-account document types by bare numbers (2, 1 and 9). A reader has to know which document types those numbers mean. I want the logic easier to follow and less fragile, with the type checks expressed by meaning rather than by literal values. Behaviour must not change: the same modules and document types must lead to the same return values as today.

Today the else branch copies strModulo into a local stateVariable and then compares that copy against "M", "C", "V" and "N". Each branch reads TipoDocumento and a nature field from the matching document table: Natureza for current accounts, PagarReceber for purchases, sales and internal documents. The copy is never changed, and strModulo is compared directly further down anyway, so the local adds nothing but a second name for the same value. Later, for module "M", the code excludes three document types written as the literals 2, 1 and 9, and only then looks at whether strNatureza is "D" or "P". Nothing in the code says which current-account types those numbers stand for, which makes the rule hard to check.

I'll delete the local and compare strModulo in every branch. That is a pure rename, because the local is only read. For the literals, I'll use the named current-account type constants the project already provides: advance (adiantamento), pending (pendente) and excess value (valor em excesso). I'll keep them in the same positions as 2, 1 and 9. Before relying on that order, I still need to confirm that those constants hold exactly 2, 1 and 9, and that each one pairs with the literal it replaces. If any value differs, the exclusion rule changes quietly. I'm not adding new constants or making this a switch, since the goal is readability without restructuring.

No other files or callers need to change, and the returned codes stay the same. A test should fix the result for module "M" with each of the three excluded types and with some other type, with nature "D" or "P" and otherwise. It should also check that the "C", "V" and "N" paths still read PagarReceber and give the same outcomes as before.